On the main screen's item view, choosing a row fills the detail fields, but the major, minor, inter and offer drop-downs often stay blank or show the wrong entry. The web API sometimes sends these codes as text and sometimes as numbers, and the lists do not match a code that comes in the other form. Each drop-down should show the entry for the row's code, whichever form it arrives in. A row with no code, or without that column, should leave the drop-down as it is instead of failing.

When a grid row is selected, the handler copies cells into text boxes with Get_Cell and sets Cmb_Major, Cmb_Minor, Cmb_Inter and Cmb_Offer by giving SelectedValue the result of Get_Cell for the matching code column, provided the combo has a DataSource. Get_Cell is probably a text helper, since its result also goes into Text properties. SelectedValue on a bound ComboBox matches by equality against the ValueMember column. If that column is Int32 and the value given is the string "5", nothing matches and the selection is left empty. The API's habit of sending codes in either form is what breaks it.

I'll move the four assignments into one small helper. It reads the raw cell value and converts it with Convert.ChangeType to the DataType of the ValueMember column in the combo's DataTable, so text or numeric codes both become the type the list actually holds. It exits early when the combo has no DataSource (the same guard as now), when Dgv has no such column, and when the cell is DBNull. Converting to the list's own type works whichever way the codes arrive. Stringifying the cell, as now, only works when the list happens to be text-keyed. The helper assumes DataSource is a DataTable. That should hold for how these combos are bound, but I still need to check every binding site. A value that cannot be converted, such as an empty string against a numeric column, would raise an exception inside the handler, so I also need to check what that handler's error path does.

A test should bind a combo to a DataTable with an Int32 value column and check that a row whose code is "5" and one whose code is 5 both select 5. It should also check that a DBNull cell and a missing column leave the previous selection unchanged.